The end-to-end test for a wrong unlock password is flaky. After typing the wrong password and dismissing the error dialog, the test waits for the prompt again. It can pick up the old prompt, which is still listed, or type into a new prompt before it has been drawn. At that point the password field may not have focus yet, so keystrokes are lost. The test should reliably answer the reopened prompt only once it is ready for input.

Right now the test finds the prompt with WaitForWindow(IsPrompt) both before and after the error dialog. WaitForWindow returns the first window with the title whose xprop output matches. If the first prompt window still exists when the second lookup runs, it can be returned again. Even when the right window is found, it may not be drawn yet. The program gives the password field keyboard focus when the prompt opens, before the first draw, so typing too early is unreliable. The theme test already handles the drawing side with a brightness poll on the window. I'll move that poll into AppProcess as WaitUntilDrawn so both tests share it and the theme test loses its Stopwatch and Thread code.

WaitForWindow gets an optional except id, defaulting to 0, which skips that window during matching. Since window ids are nonzero, 0 effectively means exclude nothing, so the dialog lookup is unaffected. A small WaitForPrompt(answered) helper combines the excluded lookup with WaitUntilDrawn. The first call passes 0 and the second passes the first prompt's id. The bright-pixel heuristic times out after 20 seconds without failing, which is acceptable because the later assertions will catch a real problem. A test run should show that the second answer lands in a fresh, drawn prompt, both for the path that gives a second answer and for the one that gives none.